The dialog bubble's reset method is called DateReset, but it clears data (text, expression icon, frame) and has nothing to do with dates. The name misleads anyone reading or calling it, and the line-effect script has its own similarly misspelled reset. In the gametypehor RandomMotion, a local GameRunningMan is named player while GameRoot.Instance.player is used right beside it, which invites confusion. I want these names cleaned up so they say what they mean, with no change in behaviour.

The bubble's public DateReset blanks text.text, nulls expression.sprite and clears the frame, so a pooled bubble shows nothing until the next choice sets one. It is called before each choice so that old content never mixes with new content, from both RandomMotion overloads, and in the despawn callback before target is nulled and the object goes back to DD.DDPool. The summary comment on the text helpers also names it. "Date" is simply a misspelling of "Data", so I am renaming the method to DataReset and updating every call site and that comment in the same pass.

Because DataReset is public, other scripts or scene wiring could reference the old name. I still need to search the project for DateReset, including any SendMessage strings or UnityEvent bindings in scenes and prefabs, since those break silently and not at compile time. GameLine's private DateReSet gets the same name for consistency. It is private, so only its own call site in the fade-out callback changes.

In the parameterless RandomMotion, the local from target.GetComponent<GameRunningMan>() becomes man. That matches the other overload's parameter and keeps it clearly apart from GameRoot.Instance.player when the two sexes are compared. The logic stays as it is: a null check, then Love() when the sexes differ. The rename alone won't show up in a test. What I need to confirm is that the project compiles, that a reused bubble still comes out blank, and that the love branch still fires in the same cases.